Setting a turnout's direction to backward ("Indietro") does not behave consistently. When I change the direction of an existing turnout in the edit dialog and press OK, the model flips but the block keeps its old rotation. With the pick button, the half-turn is applied only from the direction chosen before the pick. In some setups, such as a TRAM-only library, changing the direction in the add dialog raises an error. A backward turnout should always face half a turn from the alignment, however and whenever the direction is chosen.

Today the dialog applies the half-turn only in the pick handler. If cb_dir is backward when the user picks with "...", it adds Math.PI to te.Azimuth. The comment there says that changing the direction later does not rotate again. On OK, the form copies cb_dir.SelectedIndex into te.DwgFile.TurnoutDir and leaves the azimuth alone, so a direction change made afterwards only swaps the model. preEditDirection already holds the direction read from the model file when editing starts, which is exactly the direction the current azimuth belongs to. On OK I can compare the chosen direction with it and add pi when they differ. Because only the net change counts, toggling the direction back and forth adds nothing.

That comparison only holds if preEditDirection follows the azimuth. After a pick, the azimuth has been recomputed for whatever direction was selected at that moment, so the pick handler has to store cb_dir.SelectedIndex in preEditDirection. Without that, picking while "Indietro" is selected gives pi, and OK would add another half-turn, probably ending at 2π instead of π.

The error is in AggiornaModel. It indexes toMgr.TurnoutDwg with cb_cat.Text, so an empty or unknown category throws. A TryGetValue lookup that falls back to a null model avoids this. I still need to check that the code after the lookup handles a null tdf without failing. The other files change alongside: they turn backward turnouts again when a block is updated and use the "_Back" drawing. Tests should cover the following. Editing a turnout to "Indietro" and then moving it should leave a rotation of π. Picking with "Indietro" selected should give π, not 2π. Changing cb_dir with only a TRAM library installed should produce no error.